Setting a replay string property, such as the map name, to an empty value does not save the way replays store it. The writer emits a length that counts a terminator even when there are no characters, but an empty string in a replay is a length of zero with nothing after it, which is how the reader treats it. After saving, the file's header differs from what a genuine empty property looks like. Clearing a property should save, reload to an empty string, leave the other properties intact, and loading should not raise any error dialog.

The string writer builds its bytes from a header length computed as the string's length plus one. For any non-empty string that leaves room for the terminator, and it is right. For an empty string it gives a length of one, so a cleared property goes out as a one-character string rather than as the zero-length form. According to the reader's convention, an empty string is a length of zero with nothing following it. So what we save for an empty value is probably not the empty-string encoding the reader expects, and the header CRC and size are then computed over those extra bytes.

The fix belongs in the writer: use zero as the header when the string is empty, and keep the length plus one otherwise. I would rather match the reader's encoding than teach the reader to accept the one-byte variant, because the saved file should look like a replay that really has an empty property. An empty string never contains a character above 255, so it always takes the non-Unicode path. Only the length rule needs to change there, and I'll leave a comment tying it to how ReadString reads strings. Whether anything gets written after a zero header on that path still needs a look, so that exactly nothing follows the length.

The save round-trip test only ever changes ReplayName to a longer value, so it never covers the empty case. I'll extend it to also set MapName to an empty string and assert that the setter returns true. Then, after reload, I'll check that MapName reads back as an empty string instead of "Park_P". The existing checks already confirm that the header size matches the saved length minus the preamble and body, that the CRC matches, that the body is untouched and that the other properties survive, so they will catch a mis-sized empty string.

Load can report problems through a message box, and the test file already has a Boxes helper that captures those captions. So far only the missing-file case asserts that no box appears. A malformed empty string could plausibly surface as a box rather than an exception. I'll add a small helper that loads a path, asserts that no box was shown and returns the replay, and use it for every load in these tests, including the reload of the saved copy and the absent-file case, where it should return null.